The upgrades menu shows a powerup's duration one second short. At the first level it displays just the base duration, for example "5 SEC DURATION", but in play a core adds one second per DurationLevel, so level 1 actually lasts 6 seconds. The menu text should match what the player actually gets, so that the upgrade screen can be trusted.

Today UpdatePowerupDescription sets addedPowerupDuration[i] to gameManager.DurationLevel[i] minus 1. That value is added to defaultPowerupDuration, which is captured from CorePowerupDuration before any upgrade applies. So level 1 adds nothing, and the comment near the capture describes base 5 at level 3 as 7 SEC. By my understanding, a core adds the full DurationLevel to the base, so the menu undercounts by exactly one at every level. The fix is to drop the minus one. I won't change the captured base instead, because that base is what the core starts from. Both comments need rewriting: base 5 at level 3 becomes 8 SEC, and the concatenation example becomes "6 SEC". The float addition still runs before the string concatenation, so the text shows a sum.

The main menu tests that expect "5 SEC DURATION" for shield and slow time at level 1 now need "6 SEC DURATION". A test should pin down level 1 showing base plus one. It is probably also worth checking a higher level.